The table that maps each viewport layout to its grid rows and columns is hard to read. In almost every entry, the third row and column length is written in a roundabout nullable form with a fallback default, while its neighbours use a plain cast. This hides the fact that all three values come from the same converter call and mislead readers into thinking a fallback is needed. There is also an unused converter instance in the layout-adjustment method. I'd like these entries written in a single, consistent style and the dead local dropped, with no change in layout behaviour.

The static initializer builds LayoutToGridDefinitions from a GridLengthConverter. For each ViewportTab.ViewportLayout it fills GridRows and GridColumns with three GridLength values. The first two are written as explicit casts of ConvertFromInvariantString results. The third, almost always "0", is written as an `as GridLength?` followed by `?? new GridLength()`. A few entries, such as the three-row arrangements with "0.33*" across, already use plain casts for all three. So the file mixes two styles for the same operation within one array literal.

The nullable form implies the converter might hand back something that is not a GridLength, and that a default should quietly stand in when it does. For the input "0" that fallback should never be taken: the converter parses "0" into a GridLength with a value of zero. The neighbouring slots in the same arrays trust the explicit cast for "*", "0.5*" and even "0" itself. Keeping the defensive form only in the third slot suggests a distinction that does not exist and makes a reader stop and wonder why.

There is a subtle difference, though. If the converter ever returned something else, the cast would throw while the old form would substitute `new GridLength()`. That default is an Auto length with a value of zero, not an absolute zero. So the fallback would not even have produced the intended collapsed row or column; it would have sized to its content. Failing loudly in the static setup is better than silently laying out an auto-sized track. Since every other slot already relies on the cast, this does not add a new class of failure. I'm choosing the plain cast over the alternative of switching everything to the nullable pattern for that reason, and because the cast is what most of the table already uses.

The same cleanup theme runs through sibling files. Redundant `(object)` casts on GetValue, `(bool?)` in a PropertyMetadata default, `(IInputElement)` on GetPosition and `.ToString()` on XML attribute values are all going away there. This change fits that pass. In this file the only other piece is the local GridLengthConverter in AdjustRepresentationForLayout. The method only looks up gridParameter via TryGetValue, and that local is never used, so it goes. I should confirm nothing later in that method body references gridLengthConverter before deleting it. The entries around DualVerticalViewport and the later ones need the same treatment so nothing is left in the old style.

As for edge cases, the values must be unchanged, and every third element should still convert to a zero-pixel length exactly as before. Layouts not in the table still take the "nothing is changed" branch in AdjustRepresentationForLayout, per its comment. ViewportRows, ViewportRowSpans and the column arrays stay as they are.

A test should iterate every key in LayoutToGridDefinitions and assert that GridRows and GridColumns each have three entries. It should also check that the entries equal what the converter yields for the expected strings, particularly that the third entries written as "0" are an absolute zero length rather than the Auto default. It should confirm the static initializer runs without throwing. A check that switching layouts still applies the grid parameters would guard the removed local as well.